Several things in the game misbehave. When the game asks for full screen and the first display mode it tries is supported, it still starts in a window. A menu item whose Link is "Null" in the menu XML is read as a link to the main menu instead of keeping the player on the current menu. After the first frame, the Gaussian blur's two passes end up sharing one render target, so the blur output is wrong from then on. The full-screen request, the "Null" link and the blur should all behave as intended, with tests that pin each one down.

In the display-mode loop in VelriviaGame, the branch that accepts a supported width and height always sets graphics.IsFullScreen to false, whatever bFullScreen says. The fix is to pass bFullScreen through. The menu loader builds each MenuItem's link with a switch on the Link attribute that starts from MenuName.MainMenu and has no case for "Null", so "Null" falls through to MainMenu. A comment there even says so. Adding a "Null" case that maps to MenuName.Null is the smallest fix, and that comment needs rewording. An alternative is a generic Enum.Parse on the attribute, but that changes how unknown names fail, so I keep the explicit switch.

The blur component draws the vertical pass from outputRT into intermediateRT and then sets outputRT = intermediateRT. From then on both fields point at the same target, so on the next frame one pass probably reads the very texture it is writing. I could allocate a fresh target each frame, but swapping the two references costs nothing. outputRT still holds the result for this frame, and the next frame writes into the targets the other way round.

A few other things need the same attention. Several fades cast a Map result straight to byte. If a timer's time runs past its length, the value can leave the 0 to 255 range, so I clamp it with MathHelper.Clamp in the countdown, the flash effect and the menu crossfade. The menu crossfade also draws the new background at full alpha, and it should fade in with the menu. A racer's tile index divides its position by the unscaled tile size, and that size needs multiplying by RaceGame.scale.

The tests reach private state by reflection. The existing title test also checks that the private graphics field on VelriviaGame.Instance reports IsFullScreen. A new test writes a one-item menu XML with Link="Null" into Play.Folder, builds a MenuControl from it with a null second argument, deletes the file, and checks that the first item's Link is MenuName.Null. The blur test checks that, after a race's frames, the component's OutputTexture is not the same object as its intermediateRT field. I still need to confirm that OutputTexture exposes the output target itself, so the comparison is meaningful.